The bonus game container builds the wheel's rotation animation factory using the factory constructor's parameter names, including the misspelled `whellId`. Fixing or renaming those parameters breaks this setup. The container should keep building and produce the same 7-sector clockwise wheel configuration, whatever the parameters are called.

Right now the container passes every value to `SectorWheelRotationAnimationFactory` as a named argument: `whellId`, `sectorCount`, `rotateSectorsClockwise` and so on, down to `randomizeSectorIdSpinEffectSoundName`. That ties this call to the exact spelling of each parameter. `whellId` is plainly a typo, and the constructor's parameter names are probably being cleaned up. When that happens, every named argument that no longer matches stops compiling. I'll pass the same fourteen values in the same order, positionally. The call then depends only on the parameter order, which the rename keeps. I could update each name to its new spelling instead, but positional values survive any further renames without touching this file again.

The risk is order. Several neighbours share a type: the bools `true`/`false`, the floats `4000F`, `2000f` and `0.36f`, and the ints `3`, `2`, `10`, `0`. If any of these were reordered in the constructor, the call would still compile with the wrong values. So I need to confirm the constructor's order stays exactly as the old named list implies. A test should check that the created factory reports 7 sectors, clockwise rotation, 3 revolutions, 0.8 slowdown delay and an empty sound name.